The locals in the virtualized queryable loading and sorting code have cryptic names. Both group variables are called `vqcvg`, the flag that decides whether work goes to the thread pool is `queueItAllUp`, and the two sort-method-name variables are `sortOrder` and `sortOrder2`. A reader has to trace each one back to its use to learn what it holds. I want these locals renamed so the code says what they mean, with no change in behaviour. Slicing, the choice between thread pool and synchronous loading, the abort and connection check, and the generated OrderBy/ThenBy chain must all stay exactly as they are.

In the method that prepares a load, the group is cast with `as` to `VirtualizedQueryableCollectionViewGroup` and stored as `vqcvg`. Its queryable is sliced to `queryInfo.StartIndex` and `RequestedItemsCount`. A boolean `queueItAllUp`, set to the negation of `CollectionView.IsSelectingAll`, then picks between `ThreadPool.QueueUserWorkItem(AsyncGatherItems, workItem)` and a synchronous path. In `AsyncGatherItems` the third element of the work array is cast to `VirtualizedCollectionViewGroup`, again called `vqcvg`, and used only for the `IsConnected` check next to `queryInfo.ShouldAbort`. In the sort builder, `sortOrder` and `sortOrder2` start as "OrderBy" and "OrderByDescending". After the first description they become "ThenBy" and "ThenByDescending".

Nothing here is broken. The trouble is that the names hide intent. The two `vqcvg` locals are even different types (the queryable group versus its base class), which is easy to miss when the names are identical. `queueItAllUp` reads as though it queues everything, when it really means "use the thread pool". `sortOrder2` gives no hint that it is the descending name.

I keep this to local renames: `queryableGroup` for the cast in the prepare method, `queriedGroup` in `AsyncGatherItems`, `queueOnThreadPool` for the flag, and `ascendingSortOrder` / `descendingSortOrder` for the sort names. I could restructure further, for example by inlining the flag or replacing the two strings with a lookup on direction and position. That would change control flow in code that runs on background threads and builds expression trees, and it goes beyond naming, so I leave it alone. I also leave the `as` cast and the unchecked dereference after it as they are. Changing them would change behaviour, and that is a separate concern.

All of these are method-scoped locals, so no callers elsewhere should need edits. I'll still search the project in case any similarly named identifiers are meant to stay consistent. The comments around the work array order and the ThenBy switching already describe behaviour rather than variable names, so they can stay. The existing tests should pass unchanged. The checks worth pinning down: a multi-key sort still produces OrderBy followed by ThenBy or ThenByDescending in the right order, a load while `IsSelectingAll` is true still runs synchronously, and a disconnected group or an aborted query still returns early from `AsyncGatherItems`.